Opening an XML file that isn't an orders document makes the demo form blow up when it deserializes. An orders file with no orders fails when the combo box is filled. The wrong kind of file should be reported and leave the current order list alone. A file with no orders should just empty the list.

Right now the open-file handler builds an XmlSerializer for orders, deserializes inside a using block, then clears cmbOrders and loops over o.order.Length. A foreign document such as a person file makes Deserialize throw InvalidOperationException, and nothing catches it. An orders root with no order children probably leaves o.order null, so the loop throws too. I'll wrap only the deserialize call in a try that catches InvalidOperationException. The catch resets the cursor, shows ex.Message in a message box titled "Not an Orders File", and returns before cmbOrders.Items.Clear(), so the old list survives. I don't want a broad catch around the whole handler, because that would hide real bugs. For the empty case I'll add a null guard to the loop condition, so the list is cleared and stays empty.

The existing test should pin down both cases on one form. Open a person.xml and check the captured message text, which joins the title and the message with a newline, and check the list still holds 2 items. Then open an empty orders element in the xmlfordotnet namespace and expect no message and an empty list.